When the registration service answers 401 Unauthorized, account creation, adding a personal id, and account deletion clear the cached "registration" token and call themselves again, with no limit. If the service keeps rejecting the request, the call loops indefinitely instead of failing. Each of these operations should refresh the token and retry once. If the second attempt is also unauthorized, the caller should get a normal failure response.

Today, in CreateNewAccountUniqueId, AddPersonalId and DeleteAccount, the Unauthorized branch empties ServiceDataManager.tokensServicesUniqueId["registration"] and awaits the same method again with the same arguments. Nothing counts attempts. If the token endpoint succeeds but the service still returns 401 (revoked client, wrong scope, server misconfiguration), the recursion never ends, and the app hangs or piles up requests. The consent delegate clears the same shared key, so this class cannot tell whether the cached token is stale on its own side.

I'll route all three branches through one helper, RetryUnauthorized. It takes the operation as a lambda, the current serviceResponse, and requestClientRetrieve. Adding a counter parameter to each public method would change their signatures. Because the lambda calls back into the same method, the helper needs some guard so a nested 401 does not retry again. It then falls back to a failure built from the current response, probably using its status code. The guard has to work correctly with concurrent async calls, so per-call or async-local state is better than a plain static flag. Tests should pin two cases. A 401 followed by success performs two requests and returns the success. A 401 on both attempts performs exactly two requests and returns a failure, not a hang.